The lottery details page and the other lottery screens format every coin amount through a helper called mp.bds, and close or open pages through mn.bas with members like mn.wb. These names say nothing about what they do, so anyone reading the bet lists, totals or close handlers has to jump into the helpers to learn that one formats money and the other switches pages. I want these calls to read clearly at the call site across the lottery UI. What players see must not change: the same amounts, the same text, and the same pages opening and closing.

Right now this page calls mp.bds in every place it writes an amount. That covers the "Total Bet: " header in both SetTextItem overloads, the TextBet, TextDis and TextSub cells of each summary row in the three list-building branches, and the one-off "Total :" row's TextSub. Both close handlers, closeGameCallback and closeLotteryPage, play the click sound and then call mn.bas(mn.wb). The two helpers are used the same way in the history bet list and in the 4D and 3-digit combination games, where the calls also include mn.bax and mn.zt().

The problem is the names, not the behaviour. Nobody can tell from mp.bds(total) that it produces a formatted coin string, and mn.bas(mn.wb) does not say that it hides or returns to a page. What the single letters stand for is unclear. They make the bet and close logic harder to review than it needs to be.

I will give each one a readable home: a coin-formatting type with a method whose name says the amount gets grouped, and a page manager that keeps the existing bas, bax, zt and page members. I could add readable wrappers that forward to mp and mn. That would leave two names for the same thing, and the old ones would keep appearing in new code. So I prefer to move every caller over. For the page calls I will keep the member names as they are and change only the owning type. That keeps the change mechanical and easy to check, and it avoids also having to rename each page handle like wb, wa and sn.

The rename has to preserve output exactly. The formatting call receives long values, including totals that can be zero or negative; the zero case goes to the red branch and only positive totals go green. It also receives products and truncated discounts computed inline in the combination games. Whatever mp.bds does with signs, zero and large values must carry over unchanged. I will confirm against its body rather than assume. The font sizing from verticalShowTheNum and the magnitude-based sizes are separate from the text, so they should be unaffected, but I will make sure no call relied on a side effect of the old helper. For the pages, wb, wa, sn and zt() have to resolve to the same targets as before, or a close button will dismiss the wrong screen.

Beyond this file, the same edits go into UIGame40HisBetList, Game4DDCOMBINATIONS, Game3Combinations, and probably other lottery or game scripts that still reference mp or mn. Once every caller has moved, the old types can go. I still need to search the project, including prefabs or anything that reaches these helpers by reflection or string lookup, before deleting them.

A test should pin the formatting: the new method must return the same string as the old one for zero, small values, values that cross each grouping boundary, very large longs, and negatives. It should also check that opening and closing the details page and the history list still show and hide the same pages.